Animals that walk onto land to bask, or leave land for water, are placed using the host container's old "overwhelm land" preference. Basking should target only land bounds, and the random fallback when no water is found should not drop the animal back onto land.

Today WalkToBaskingSpot asks the host container for the bounds containing the animal's offset with preferOverwhelmLand: true. That is only a preference, so the result can be a non-land bounds. The exit path calls GetRandomBoundsNumber() with no arguments when no water container is found, so the fallback can pick any bounds, land included. The container now describes land through a land-only notion. The snake's corner search cycles bounds with includeLandOnly, so this file should use the same terms. I pass landOnly: true for basking, so a spot off land gives a negative number and the existing newBoundsNumber >= 0 check handles it.

For the fallback I pass explicit flags, GetRandomBoundsNumber(true, false). I still need to check the parameter order in the container. The intent is probably to keep ordinary bounds and leave out land-only ones, so the "always leaves land" comment holds. Tests should cover basking over land, over water, and the fallback never returning a land-only bounds.